The coordinator's migration criteria checker is created lazily, but when several threads touch it at once, more than one checker can be built, and callers may end up with different instances. Access should always yield a single shared checker, however many threads ask for it.

Today the getter checks whether migrationCriteriaChecker is null and, if so, calls rulesObjectFactory.CreateMigrationCriteriaChecker. Nothing guards that sequence, so two threads can both see null, both create a checker, and each return its own. Any state held in the discarded one is lost. Creation may also have side effects worth doing only once. I'll add a dedicated private readonly lock object and wrap the null check and assignment in it. Locking on `this` would share the monitor with outside code. Lazy<T> would also work, but the field is a plain mutable field that may be reset elsewhere, which I still need to check. A simple lock keeps that possibility working and avoids double-checked locking subtleties. A lock on every read is a small cost here.

Other places that assign migrationCriteriaChecker directly should probably take the same lock. A test should call the property concurrently from many threads, with a factory that counts calls. It should assert that the factory runs once and that every caller gets the same instance.